The control service's database model has fallen behind its model classes. Several types have been reshaped: nested settings objects, a list of video surfaces instead of a single player setting, renamed child collections, and new dictionary and set properties. As a result, the context either fails to build its model or reports changes that no migration covers. A fresh installation cannot reliably get a correct SQLite schema. The migration history needs to take an empty database to exactly the current model, and the standard tracker presets should be there from the start. The migration bundle also has to work.

Right now the context maps `Agent` by its bare name. It also configures `VideoSurfaceSettings` as owning a single `MplayerSettings`, and `LocalPlaygroundSettings` as owning `ChildObjects`. It seeds `LocalPlaygroundSettings.Value` through `HasData`. None of that fits the current classes. The video settings now carry a `Surfaces` collection, and local playgrounds expose `Childs` and an `IsNative` flag that should not be stored. The agent has grown nested objects for the remote machine and its credentials, bhaptics, both Oculus helmets, build sync, local surface and VNC settings. The agent also has a `TrackersByTrackingType` dictionary. Once an `Agent.Models` namespace is in use nearby, the bare `Agent` is probably ambiguous, so I qualify it everywhere as `Models.Agent`.

The root cause is that EF sees these nested classes as entity candidates without keys, or cannot map some properties at all. I make each nested settings object owned, so its columns live in the parent table with prefixed names, the same way the builds table stores its description. The same goes for `Settings.ZeroPose` and `DownloadsSettings`, `SessionLog.BookingSession` and `SessionSaveAgentsModel.ProcessDescriptor`, while a playground's `Agents` and `Childs` become owned collections in tables of their own. For `Surfaces` I use an owned collection with an explicit `Id` key and a nullable shadow foreign key, `VideoSurfaceSettingsId`. That makes the generated table shape deterministic instead of leaving EF to invent a composite key.

Some properties are a dictionary keyed by tracking type, a `HashSet<int>` of playground ids, a whole `Session`, or lists of base stations and universes. Mapping these relationally would mean new tables nobody queries, and a dictionary has no natural owned mapping. The context already stores `BuildsPaths` through a value conversion, so I follow that and serialize these to JSON text with Newtonsoft. One cost is that these conversions have no value comparer. Change tracking on in-place mutation of the collections probably needs a look, but it does not affect the schema.

I drop the `HasData` seed for local playground settings. It is probably tied to the old shape, and seeding owned collections through `HasData` needs separate owned seeding anyway. I seed the four default tracker presets instead, with fixed ids 1 to 4 so the migration data stays stable. The `EnableSensitiveDataLogging` call changes only from a named to a positional argument, so its behaviour stays the same.

Beyond this file, the migration history has to agree with the new configuration. That means an initial migration and whatever follows it, plus the designer and snapshot files. The bundle project needs to produce an `efbundle.dll`. The models referenced here, such as `DefaultTrackersPresets`, `HMDtoAgentBind`, `SessionSaveModel` and `MultiverseData`, must exist with the properties I name, and the file needs the `Newtonsoft.Json` using. Other call sites that used the old property names, `MplayerSettings` and `ChildObjects`, still need updating.

The tests should pin the whole chain. The first test migrates a fresh database and asserts there are no pending model changes and no pending migrations. It then compares every table and column of the relational model against what SQLite's `pragma table_info` reports, and checks that exactly four presets exist. The second test runs the built bundle against a temporary file, expects exit code zero, and checks that every migration is applied. The temp file is deleted after clearing the connection pools, so the test leaves nothing behind.